The test helper that fetches a grab object's ValuableObject has the one-letter name `V()`. Call sites such as `held.V()` or `reset.V().DollarValueSetRPC(...)` don't say what they return. The helper should have a descriptive name so the tests read clearly.

The `Game` helper class has a `V(this PhysGrabObject)` extension that just returns `GetComponent<ValuableObject>()`. Its sibling `Detector()` is already named after what it returns, so `V` is the odd one out. I'll rename it to `ValuableObject`, matching the component type, instead of something like `Valuable`. The tests already use `Valuable(...)` as a spawning helper, so that name would be confusing. An extension method named the same as its return type compiles without trouble, and call sites read naturally, as in `cube.ValuableObject()`.

Every caller has to move with the rename. In RuleTests that means the `Resolve` helper and the `OnHurtColliderHit` calls. In JobTests it means the `dollarValueOverride` setup, the `DollarValueSetRPC` call and the `burst.valuableObject` assignment. I'll search the project for any other `.V()` uses. Behaviour doesn't change, so the existing assertions, such as the HurtCollider hit that explains one loss only within half a second, should keep passing as they are.